The class summary says the break-status colour rules come "by the comments above", but nothing sits above a type summary, so readers cannot tell where those rules are documented. The summary should name the exact place the rules come from.

The summary explains how OnNextBreakStatusTextChanged passes the text, the overdue flag and the out-of-coverage flag together. It then states the colour rules: green for on-break and not overdue, amber for overdue, white for not on a break and not overdue. It credits these rules to "the comments above". In a type-level summary that phrase has no anchor. The rules probably live on the comments of NextBreakStatusTextChangedDelegate, so I will name that delegate outright. The colour rules already sit in the summary, and naming the delegate points readers to the fuller source without copying it a second time.

This is the same kind of fix as the alert class, where the note about the Status setter not raising AlertStarted or AlertFinished was attached to the private _name field and is moving onto the Status property. Behaviour does not change, so there is nothing to test at runtime. I still need to check that the delegate name is spelled exactly and that the rewrapped sentence reads cleanly within the summary.